On the tab screen, picking a different account in the account combo box does nothing beyond changing the selection. The account the user picks should become the active default account. The initial selection the binding makes while the screen loads should not count as a user change.

The view's code-behind currently wires up dock notifications through the event aggregator and keeps `_ea`, but nothing reacts when the account combo box's selection changes. The view model probably already exposes `ActiveAccountChangedCommand`, so I only need a `SelectionChanged` handler that casts `DataContext` to `TabScreenViewModel` and executes that command. The handler also needs a using for the ViewModels namespace, and the XAML still has to attach `AccountInfoComboBox_SelectionChanged` to the combo box.

The catch is that the binding fires `SelectionChanged` once while it populates the combo before the view is loaded. That selection already reflects the default, so re-running the command then would be redundant. I gate the call on `IsLoaded` rather than tracking a first-call flag, because `IsLoaded` describes the actual condition I care about. A test should check that a selection made after load runs the command once, and that the pre-load binding selection does not run it.